The user helper has untested behaviour that the admin screens rely on. Nothing checks that the user list filters correctly by user type, by system role, or by service area. For service areas, shop-level and owner-level users reach an area in different ways. Nothing checks that revenue-push permission is granted for a user's own service areas and then cleanly revoked, or that users can edit their own profile and password by encrypted id. Nothing checks that accounts with no password get their passport as the default password. I want these behaviours pinned down so that later refactoring cannot silently break them.

The existing tests in this class already call USERHelper.SynchroUSER inside a rolled-back transaction and check the rows it writes. I can reuse that setup. I will seed only the rows each scenario needs, using ids in a 9234xxx range so they cannot clash with other fixtures, and drive the helper's public methods directly. I will not pull in controllers.

The first gap is listing. GetUSERList takes a SearchModel whose parameter can carry UserTypeIds, SYSTEMROLE_IDS, or a USER_PATTERN together with ServerpartIds. The service-area filter needs the most care because two patterns reach an area by different routes. A pattern-2000 user reaches it through the shops in its ServerpartShopList, since the shop belongs to the service area. A pattern-1000 user reaches it through USER_CITYAUTHORITY, which holds the area's code. I will create one user of each kind against the same area and the same USERTYPE_ID. Then I can assert that the type filter returns both, in USER_ID order because the shop user is created first. The role filter and the shop-pattern area filter should return only the shop user. The owner-pattern area filter should return only the owner. Comparing joined names keeps the failure message readable.

The second gap is AuthorPush. When it is called with no group type and no explicit ids, it should derive the service areas from the user's city authority. It should write a detail row for the user's RTWECHATPUSH account, matched by mobile phone and linked to a public sign, with GROUP_TYPE 1010 and the push module whose PUSHMODULE_NUM is RevenueSend. That row should not use the NewOrder module that sits alongside it, and its PROVINCE_CODE should be the user's USER_PROVINCE. Seeding both modules makes that choice observable. The detail table is spelled T_RTWECAHTPUSHDTAIL, and I am unsure why the spelling is odd. I will query it under exactly that name. A second grant with an explicit group and id list should replace SERVERPART_IDS rather than add a second row, which is why I read the value with a single scalar. GetUSERDetail should then report PushPermission as true. Revoking with false should leave no matching row.

The third gap is self-service editing. ModifyUserInfo identifies the user only by USER_ID_Encrypted. Because it is given a model without USER_NAME, the test also pins that fields left unset are not blanked: the name must survive while USER_DESC changes. The encrypted id comes from GetUSERDetail called with its third argument set to false. Setting USER_PASSWORD through ModifyUserInfo must leave the password in a form that ModifyUserPassword later accepts as OriginPassword. That is the check I actually care about, whatever the storage format is. ModifyUserPassword is called with DataType 1000 and the same encrypted id.

Last, CreateUserPassword. I will null the password column directly, run the helper, and then prove that the passport now works as the origin password. Reusing the same UserPassword object with only OriginPassword changed keeps that step focused.

What these tests should pin is observable outcomes: which users come back, the exact SERVERPART_IDS string, whether the row exists, and whether password changes succeed. Internal SQL shape is not their concern. All the data lives in the transaction, so nothing leaks between runs. Neighbouring test classes are gaining similar coverage for serverparts, login and mobile pay, and these tests should follow the same style.